In the setup window, the field that holds the skin file path is named `msn`. The name says nothing about what the field holds. Anyone reading the constructor has to trace it back to learn that it is the "MP10.ssk" skin path beside the executable. The name should say plainly what the field is, and the behaviour should stay exactly the same.

The class builds a path from Application.StartupPath, the directory separator and "MP10.ssk", and stores it in a private field called `msn`. After the window is built, the constructor sets skinEngine.SkinAllForm to true and assigns that field to skinEngine.SkinFile. The doc comment above the field already describes it as the skin file. The name `msn` is unclear, though, and at the assignment site it reads like something unrelated to skinning. I'll rename it to `skinFile` so it matches the comment and the SkinFile property it feeds. The initializer and the assignment stay the same.

The field is private, so the only place to update should be its use in the constructor. I'll still search the class, and any partial parts of it, for other references. This goes alongside a small tidy-up elsewhere that drops an unused local in the install-path handling. There is no behaviour to test beyond building the project and confirming the skin still loads from the startup folder.